In the ring-drawing routine, the local holding the fixed ring centre is called `cx`. That name reads like an x-coordinate, yet the code later uses both `cx.x` and `cx.y`. Readers can easily confuse it with the emblem's centre. Give it a name that says what it is, and leave the drawing output unchanged.

The method takes `ctx.painter2D` and stores the fixed stage point (280, 320) in a local named `cx`. It passes that point to three `Ellipse` calls for the outer, middle and inner rings. When `emblem` is set, it also uses the point as the end of the stroke that starts below the disk. The comment already says this centre is separate from `EmblemCentre`. Even so, a `Vector2` called `cx` looks like a lone x value, and reading `cx.y` is jarring. I'll rename it `ringCentre` so the purpose is clear at every use, and the separation the comment describes shows in the name too.

I could hoist the point into a class constant next to `EmblemCentre`. I'm keeping it a local rename, because nothing else in the file needs this value, and a rename is the smallest change that fixes readability. Every reference is inside this method, so the four uses are all that need updating. No behaviour changes. At most, a visual or snapshot check should confirm the rings and the connecting line render in the same place as before.